The URL list form is hard to read because of its local variable names. The loops that fill the list call each file `info2`. The favourites import holds the current-user registry root in `hkml`, which reads like the local-machine hive, and opens its subkey as `software`. One handler also calls `ToString()` on a value that is already a string. I want clearer names and that redundant call removed, so the form is easier to maintain. Populating the list, opening a shortcut and importing from Favorites must all behave exactly as they do now.

The form fills `listView1` from the `*.url` files in the relative "URL" folder in three places: at load, after the dialog-driven refresh, and at the end of `ultraButton1_Click`. Each loop uses `info2` as the loop variable even though it is a `FileInfo` and not a directory. The import handler reads the Favorites path from the "User Shell Folders" key under `Registry.CurrentUser`. It keeps the root in a variable named `hkml`, which suggests HKEY_LOCAL_MACHINE and is misleading. The open handler calls `FocusedItem.Text.ToString()`, and `Text` is already a string.

The fix is renaming plus removing the redundant call and the intermediate registry variable. Each loop variable becomes `file`. `info1` becomes `info`, which matches the other two listings. In the import handler I open the subkey directly from `Registry.CurrentUser` and drop the intermediate root variable, naming the result `shellFolders` after the key it represents. The redundant `ToString()` goes. The three listing loops are near-identical, and pulling them into a shared helper is tempting. I'm keeping the same shape for now so the change stays a pure readability pass. The behaviour and the coupling between the displayed text and the rebuilt path in open and delete must not move.

I need to check scoping in `ultraButton1_Click`. The copy loop over `urlfiles` already uses `file` as its variable, and the listing loop will now use `file` too. That is fine only if the two `foreach` blocks are siblings and not nested. From the braces, the copy loop closes before `Items.Clear()`, but I'll confirm it compiles. `info` must also not clash with another local in that method. The only other locals I expect there are `favorite`, `TheFolder` and `urlfiles`. Error behaviour stays as before. A null `FocusedItem` still throws inside the existing try. A missing "URL" folder still makes `GetFiles` throw. A missing registry key still fails at `GetValue`. I'm not trying to change any of that here.

No other code needs changing, since every renamed identifier is a local. A test should check that nothing observable shifts. Loading lists the same names without the ".url" suffix. Opening the focused item launches the matching shortcut. The Favorites import still copies the shortcuts into "URL" and refreshes the list with them.